Comparison operators in query filters go by several names for the same thing: LessEqual, LessOrEqual, LessThanOrEqual, MensiRovno, Equal, Rovno and others. Every call site should use a single agreed name per operator, so the code reads consistently and the duplicate names can be retired.

Here the rok filter on srvsvyb keeps the rows whose validity range contains the requested year. It puts rok_od under OperatorEnum.LessEqual and rok_do under OperatorEnum.GreaterEqual, both against filter.Value. Other servers express the same comparisons as LessOrEqual, LessThanOrEqual, MensiRovno, GreaterOrEqual, VetsiRovno, Equal, Rovno and NotEquals. The enum has grown aliases, and every reader has to check whether they really mean the same operator. I am settling on EqualsOrLessThan, GreaterThanOrEquals, Equals and Different, and I move every call site to them, not just this one. Those names already exist, since code that is otherwise unchanged uses Equals and LessThan.

The semantics must not change. Both bounds stay inclusive, so a year equal to rok_od or rok_do still matches. I should still confirm that the SQL generated for each old alias matches the new name's output. A test should assert that the where clause for the rok filter comes out the same before and after, with the same columns, the same <= and >=, and the same value. Once no callers remain, the old aliases can probably be removed.